PlaySound in InTouch ignores the sound name it is given. Any name that is not a .wav file plays the single Alert entry from the Sound section, or falls back to a bare directory path read from win.ini. Each name, such as "Alarm", should play its own entry from the [sounds] section. If there is none, it should play that name's .wav file in the InTouch application directory.

Right now, when Filename is not a .wav file, the code calls wwGetProfileString("Sound", "Alert", ...), so every name resolves to the same Alert entry. If that comes back empty, it builds the USERPROFILE "\\windows\\win.ini" path and reads ApplicationDirectory from the Intouch section into the same buffer. That directory string is then used as the sound path. A directory is not a playable file, so this fallback only worked while someone stored a file path under ApplicationDirectory. I'll change the lookup to the "sounds" section, keyed by Filename. In the win.ini branch, when the buffer is non-empty, I'll replace its contents with Path.Combine(directory, Filename + ".wav"). If the key is missing, the buffer stays empty and the later "configured sound" check decides.

The tests need updating to match. The ini fixtures and the test setup should write [sounds] with an Alarm key instead of [Sound]/Alert. The win.ini case should point ApplicationDirectory at the test directory and expect Alarm.wav there to play. The empty-name case should still play nothing.